When the drum roll picker's initial-centering step never reaches the branch that ends it, the view stays stuck in its first-time state, so scrolling afterward never reports a new centered value. Once every item view has been built, it should leave that state so later center changes reach the callback.

In the update path, while isFirst is true, the code runs a first-time check and sets isFirst to false only inside its inner matching branch. When that inner condition never holds (probably because the initial value has no matching item), nothing ever clears isFirst. The preCenter != centerOn.centeredObject branch, which presumably fires centerChangedCallBack, is then never reached. I could clear isFirst on the first pass, but the item views come from InitViewList and may appear over several frames. Clearing the flag too early could skip the real initial match before its view exists.

So I record how many views the current data should produce, set from listData.Count right after the old views are cleared. In the first-time path, when the inner condition fails, I end the first-time state only once viewList.Count has reached that number. With empty data the expected count is 0, so the state ends at once, which is probably fine. A test should check two things. Data whose initial value matches nothing must still fire the callback after scrolling. Data whose value does match must still center on it first.